Editing a row in the DNP 2023 "OUT" staj list sometimes changes the wrong record, or fails to save to the stored collection, once rows have been added or reordered during the session. Edits need to reach exactly the record the user selected.

In the "edit" branch the code treats INTDEX as an index into StajOsnData[0].FormsDNP_2023_OUT. It checks INTDEX against that collection's Count and then takes ToList()[INTDEX] as the element to update. But INTDEX is the position in outList, the list the user actually sees. The code assumes that session-added rows always sit after the stored rows, so the two lists line up. When that ordering does not hold, the stored element at that index is a different row, and the wrong record gets overwritten. Or the Count check sends a stored row down the path that updates only outList.

I will take the selected element straight from outList.ElementAt(INTDEX). I decide whether it is a stored row by asking FormsDNP_2023_OUT.Contains on it, not by comparing indexes. This relies on outList holding the same object references as the stored collection, and that probably needs a check. If the two lists hold copies, Contains falls back to equality and may miss matches. I will update the comment to match. A test should add rows, change their order, edit a stored row and a new row, and confirm that only the selected record changes in each case.